Customs office code properties reject valid five- and eight-digit codes, accepting only two-digit ones, even though the pattern is meant to allow 2, 5 or 8 digits. Valid declarations fail validation. Every property carrying this kind of length-alternation pattern should accept exactly the intended lengths and nothing else.

The CustomsOfficeCode pattern is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it takes the first match and treats the value as valid only if that match starts at index 0 and covers the whole string. For "12345" the engine matches the first branch, two digits, and stops. The match is shorter than the input, so validation fails. Only two-digit codes pass. Any consumer that calls IsMatch on the same pattern would have the opposite fault, accepting "123" or longer junk. Anchoring with ^(?:...)$ fixes both cases. It forces backtracking into the 5- and 8-digit branches and rules out partial matches. I prefer this to reordering the branches longest-first, which would still leave partial matches for plain IsMatch callers.

The same pattern appears on many generated properties, including PrecedingDocumentCustomsCode and BorderCustomsOfficeCode. The CommodityCode pattern with \d{8,10} and the railway StationCode pattern have the same shape, so they need the same treatment. I should search for other unanchored alternations.

Tests should check that "12", "12345" and "12345678" pass, and that "123", "1234567", "123456789" and "12a45" fail. For CommodityCode, the 9- and 10-digit codes are worth pinning. The empty-string case probably stays valid through the attribute's own short-circuit, but I should check that.